In LobbyPage, the dictionary that maps each invention row's level-up button to its UIInventionItem is called inventionSellBttnDic. Nothing is being sold, so the name misleads anyone reading the invention code. It should be named for what it actually holds, with no change in behaviour.

The dictionary is filled in the copyRows callback, keyed by item.LevelUpBttn, and that button's click is subscribed to right after. It is then iterated in the code that reads InventionPickGemCost and works out the allMax flag. Every key is a level-up button, yet the field carries a "Sell" name. That is probably left over from an earlier design, and it makes a reader hunt for selling logic that does not exist. Renaming it to inventionLevelUpBttnDic matches the LevelUpBttn property it is keyed on.

I am keeping the rename to the field alone. I am not touching its type or initialisation, and I am not reshaping the lookup. The field is declared in one partial-class file and used in another, so the declaration, the Add call and the foreach loop all have to change together, or the build breaks. I still need to search the remaining LobbyPage partial files for other references. There is no behaviour to test beyond a clean compile and level-up buttons that still respond.